The connector code names the values of the path-type enumeration in several different ways: here it uses the long ADSI-style names such as ADS_PATH_LDAPDN, ADS_PATH_LDAPGUID and ADS_PATH_LDAPSID. Other connectors and helpers use names like DistinguishedName, fullDN, ObjectGuid or ObjectSid for what look like the same values. This mix is confusing to read, and it keeps the code from agreeing on a single enumeration. Every caller should refer to the DN, GUID and SID path types by one consistent set of names, and behaviour should not change.

In this on-premise connector, several decisions depend on an object path's type. The modify path attaches a ShowDeletedControl when the path is a DN that falls under Deleted Objects. MoveObject does its Azure-synced domain check only when the target container is given as a DN. GetAzureADSyncedObject takes the GUID straight from the path when the path is GUID-based. A switch turns SID paths into a "<SID=hex>" string and DN paths into the bare DN. The parent-group search uses the DN when the path is DN-typed and otherwise falls back to Path. All of these compare against ADS_PATH_LDAPDN, ADS_PATH_LDAPGUID and ADS_PATH_LDAPSID. Other files in the project test the same concepts against differently named members.

The aim is for the whole codebase to agree on one short naming: DN, Guid and Sid, matching what the other connectors are being moved to. I could add aliases or a translation layer so the old names keep working. But that would keep two vocabularies alive for the same values. A plain rename at each use keeps the comparisons identical in meaning and leaves one spelling to search for. The change is purely lexical. No condition, branch order or returned string changes, so the deleted-object control, the 8216 move refusal, the SID hex formatting and the membership DN choice all behave exactly as they do now.

Some things need care. The switch in the path-formatting helper also has ADS_PATH_WINNT and ADS_PATH_ADSI cases returning an empty string. I am leaving those as they are, but I still need to check that those member names exist in the enumeration after the rename. If they don't, this file won't compile and they will need the matching new names too. I also have to find every other reference in this file and in other callers, including ones outside the hunks I'm touching. A leftover old name would most likely fail the build rather than fail quietly. Still, any place that compares through an integer or a string form of the enum would need checking by hand.

Testing should pin down that behaviour is unchanged. A DN path under Deleted Objects still gets the show-deleted control on modify. A move into a synced domain is still refused when the container is a DN. A GUID path uses its own GUID in GetAzureADSyncedObject. A SID path still formats as "<SID=" plus hex plus ">". A DN path yields the DN both from the formatter and in the parent-groups search, while other path types still fall through to Path.